The platform-object property code has accumulated noise: an unused namespace alias, and casts to object or to the property's own type that do nothing. The compiler and analyzers flag these, and they make readers wonder whether a conversion is intended. The code should read cleanly, without any change in behaviour for automation callers or for the device property calls.

In this file, the `Regression` alias for `torneTec.PlatformManagement.Foundation` is probably unused, so I'll confirm nothing references it before dropping it. In the online-calibration switch, `oValue` is assigned `(object)Automation.OnlineCalibrationBehavior.ControlAndEnterWorkspace` and the `StopControlAndLeaveWorkspace` counterpart. Assigning an enum to an `object` variable boxes it implicitly as the same enum type, so the explicit cast adds nothing. In the `MeasurementService` setter, `object oValue = (DsDaqAccessService)value;` is probably a cast of a value already typed `DsDaqAccessService`, since it is the setter's own parameter. I need to check that type. If `value` were wider, the cast would be a runtime check that throws, and removing it would let other objects reach `DeviceExtension.SetDevicePropertyValue`. The `(object)oValue` passed to that call is redundant because `oValue` is already `object`.

I prefer removing the casts over suppressing the warnings, because the casts suggest a conversion that does not happen. The same `object inval = (object) value;` pattern appears in the XCP T1-style setters in another file, and I'll clean it up there too for consistency. What must not change: the disconnected-state check still runs first, a false result from `SetDevicePropertyValue` still throws a `COMException` with `IDS_PROPERTY_NOT_AVAILABLE`, and the calibration commands still map to the same enum values. A test should set `MeasurementService` and read the calibration behaviour through automation, checking that the values and exceptions are identical to before.